Settings saved by the sync app may not be the ones it loads on the next start. SaveSettings writes under AppPath, while LoadSettings reads from the application base directory, and the two can differ. On Linux, AppPath also keeps a "file:" prefix. Saved settings should persist reliably, and AppPath should give a plain directory path on both Windows and Linux.

SaveSettings builds its path from AppPath. AppPath takes the directory of the executing assembly's CodeBase and strips a "file:\" prefix. The existing comment already admits that this can differ from BaseDirectory, which is where LoadSettings reads. So a save can land in one place and the next load look in another, and settings quietly fail to stick. I'll point SaveSettings at AppDomain.CurrentDomain.BaseDirectory combined with SettingsFileName, the same location LoadSettings reads from. I'd rather do that than change LoadSettings to use AppPath, because BaseDirectory is a plain path with no URI handling to get wrong.

AppPath itself still needs a fix for other callers. On Linux, GetDirectoryName of the CodeBase probably gives "file:/app", and the "file:\" check misses it. I'll add a fallback that strips a bare "file:" when the first check fails, and extend the doc comment with the Linux example. A test should confirm that SaveSettings followed by LoadSettings round-trips a value, and that AppPath returns "/app"-style paths with no scheme. Other callers of AppPath still need a look.